The first-person controller script is hard to read because several of its private fields and locals have cryptic names. GC, S and CharFab give no hint of what they hold, and the same goes for the touch index F, the block type isWhat, and the numbered copies ray1/hit1 and newBlock2/newBlock3. Anyone maintaining touch handling, grabbing or block loading has to trace every use to learn what each one means. Please rename these to descriptive names. Behaviour, scene lookups and saved data must stay exactly as they are today.

The controller keeps a few private GameObject references. GC is taken from the child named "GC" in Start and used as the centre of Physics.CheckSphere with radius 0.2 to set Grounded. S is taken from the camera's child "S" and is the point that Grabbed is pulled toward: its velocity is set to the gap times 10 each frame. CharFab holds the object found by the name "Chartboost" and is destroyed before every Application.LoadLevel(0) in the interstitial callbacks and in the no-interstitial fallback. None of these names tells a reader any of that, and the comment on the grab code has to explain that S is the hold point.

I plan to rename the fields to GroundCheck, HoldPoint and ChartboostObject. The names should describe the role of each field. They should not copy the scene object names, because "GC" and "S" are just as opaque as the fields. The FindChild string arguments "GC" and "S" and the Find string "Chartboost" must stay unchanged. Those strings are the hierarchy names in the scene, and changing them would break the lookups at runtime. Once HoldPoint carries the meaning, the grab comment can drop its mention of "hold point S".

Inside methods, CheckFinger's parameter F becomes index, since it is only passed to Input.GetTouch. In the ragdoll branch, the second raycast uses ray1 and hit1 so they don't clash with the outer ray and hit. I'll rename them ragRay and ragHit, which says what they are for: picking the ragdoll part now under the finger. Before choosing those names I need to check that nothing else in that scope already uses them.

In block loading, isWhat becomes blockType. It is parsed from splitST[4] and compared with 1, 2 and 3 to choose brickFab, woodFab or neonFab. Each branch declares its instance inside its own if-block, so the numbered names newBlock2 and newBlock3 are not needed. All three branches can use newBlock because the scopes do not overlap. I'm deliberately not touching the logic itself. The float comparison, the parse without CultureInfo on splitST[4] while the position fields use InvariantCulture, and the separate ifs instead of a switch all stay as they are. This task is a naming cleanup, and mixing in behavioural changes would make it harder to review.

Everything renamed is private or local, so other scripts cannot refer to these names. One exception needs a check: SendMessage or Invoke calls that use string method names. CheckFinger is private and is not a Unity message, so renaming its parameter affects nothing outside. No field is serialized, so there's no risk of lost inspector values. I also won't rename public fields like Nado or Box, or methods like didDismissInterstitial. Those names may be set in the inspector or called by the ad SDK.

For verification, the project should compile with no leftover references to the old names. A play test should confirm four things. Grounded still toggles near the floor. A grabbed ragdoll part still follows the hold point. Each Chartboost close, dismiss or click path still destroys the object and reloads level 0. A saved scene with brick, wood and neon blocks reloads with the same types at the same positions under BlockHolder.